The "nice number" rounding picks a bad value when the input is below 1. For 0.37 it returns 1 instead of 0.4, so scales and tick steps for small ranges come out far too coarse. Values under 1 should round to one significant digit, just as values of 1 or more already do.

In this branch, ret is log10(fs), since dividing by Math.Log10(10) is dividing by 1. It is then cast with (int), which truncates toward zero. For fs of 1 or more that matches floor, so 12 gives exponent 1 and mantissa 1.2, rounded up to 2, giving 20. For fs between 0.1 and 1 the log is negative, and truncation gives 0 instead of -1. So 0.37 keeps mantissa 0.37, which later gets clamped to 1, and the exponent is lost. Math.Floor fixes this: 0.37 gives exponent -1 and mantissa 3.7, which rounds to 4, giving 0.4.

I'm keeping the fix to the exponent line and the comment. The redundant division and the later mantissa rounding don't need to change. The code after this probably scales back by 10 to the power of ret3, which still needs a check. Tests should cover 0.37 giving 0.4, 12 giving 20, exact powers of ten such as 0.1 and 1, and a very small value.